The translation memory type names in this list code (Server and Online) no longer match the names the rest of the project now uses, Offline and Remote. The icon choice and the directory-or-address column must keep working under the current names.

Today the image getter switches on TMType. Local gets the TM icon, Server gets TMIndexInServer, Online gets TMInRentaZoServer, and anything else gets the Empty image. The location getter returns info.Url for Online memories and info.Directory for every other type. Elsewhere, the synchronization code now compares against TMType.Offline, TBType.Offline, ResourceType.Offline and ResourceType.Remote. So the TMType members this file relies on are probably renamed or gone.

I'll keep the existing behaviour and only key it on the current names. The TMIndexInServer icon goes with Offline, and the TMInRentaZoServer icon and the Url display go with Remote. I still need to confirm that Offline really covers what Server meant here. The Empty fallback and the Local case stay the same. A test should check that each TMType value maps to the expected image, and that a Remote memory shows its Url while the other types show their Directory.